Hovering a symbol in a news story's symbol list does nothing useful today. Elsewhere in the app, hovering a symbol can show its quote popup, depending on the user's hover setting for that window, but the news feed's symbol list does not take part in this. Users want to hover a story's first symbol and see its quote, and they want the news window's hover switch to decide whether that happens. Without it, news behaves differently from the rest of the app.

The news feed view places a SymbolListPresenter for each story. Its control template in Generic.xaml already binds FocusSymbolCommand, and the "+n" popup in SymbolListPresenter.xaml binds DataContext.FocusSymbolCommand, so select and focus work for every symbol. Nothing in that template reacts to hover, though. The existing hover mechanism is probably a SymbolHoverBehavior that takes a Symbol plus a SymbolHoverSource that says which window's hover setting applies. I plan to add one such behavior to the presenter's template, bound to FirstSymbol, so only the visible leading symbol gets the quote popup. The symbols in the "+n" popup are already reached through a click, so a hover popup on top of that would be noise. The hover source should come from the presenter itself, through a SymbolHoverSourceWindow property. The news view then sets it to "News", and the template stays generic if the presenter is used in other windows. The template can't hardcode the window.

A story with no symbols leaves FirstSymbol null, and the behavior probably has to tolerate that, which still needs a look. The test AStorysSymbolCanBeFocused becomes AStorysSymbolCanBeFocusedAndHovered. It asserts that the template has exactly one SymbolHoverBehavior, that its Symbol path is FirstSymbol and its SymbolHoverSource path is SymbolHoverSourceWindow, and that the news view sets SymbolHoverSourceWindow to News. The comment above it should describe the hover part too.